The debtors lay-by report ignores the date range and the company, region and branch the user picks. Clicking List shows every open lay-by in the database, whatever the dates and from any branch. It should list only agreements dated within the chosen From/To range for the selected company, region and branch, so each branch gets a report for its own period.

In LoadReport the query joins client and laybuy on Laybuy_ClientKey and, for the normal report, keeps only rows with Laybuy_Status=0. The history variant drops that status filter. Neither adds a condition on Laybuy_Date, Laybuy_CmpKey, Laybuy_RgnKey or Laybuy_BrnKey. The mDateFrom and mDateTo pickers and the CmpKey/RgnKey/BrnKey values are set on the form but never reach the SQL. That is the whole bug. I'll build one shared filter fragment and append it to both query variants before the ORDER BY, so the history report is scoped the same way. I'll pass the values as parameters through DbPar.Dt rather than concatenating them into the string. DbApi.LoadDbResultsDt takes only a string, so the call has to change.

For the bounds I'll compare DATE(Laybuy_Date) against the picker values' .Date, inclusive at both ends. This keeps a lay-by with a time component on the last day. It also stops a time on the picker from cutting off the first day.

The test should insert three lay-bys for one client: one inside March 2026 at branch 111, one in 2025 at the same branch, and one in March at branch 112. It should then set the pickers and keys, click List, and check column 2 of mTree. Only the in-range, same-branch code should appear.